When a scheduler is grouped by date, the week view has no layout of its own. The cells are not laid out per resource against the day-of-week headers, so nothing shows each resource's week as a row of its days beside that resource's header. Grouping by date should give each visible resource one row of seven day cells. The row sits to the right of the resource's header, and each day lines up under its day-of-week header. An appointment should land only in its own resource's row. Without this, date grouping in the week view does not give a per-resource layout that can be read or used.

The week view's cell calculators today build one week container per group and place it through CalcWeekBounds and GetHeadersByWeekNumber on the WeekViewGroupCellsLayoutCalculator base. On the header side, a new WeekViewGroupByDateHeadersLayoutCalculator is being written. It makes a single row of day-of-week headers as the top level, and vertical resource headers stacked down the left as the sub level, with horizontal separators between them. It also adds the date headers to ViewInfo.WeekDaysHeaders. What is missing is the cell side of that arrangement: one week per resource, stretched across beside its header.

I'll add WeekViewGroupByDateCellsLayoutCalculator, deriving from the group calculator, and a HorizontalSingleWeekViewInfo to hold one resource's week. CreateWeek gives each resource a HorizontalSingleWeekViewInfo built from the first visible interval. That week spans seven days and adds seven day cells through viewInfo.CreateWeekCell, passing false as the first argument. A second constructor takes a ResourceCategory, forwards its SelectedResource and records the category. This keeps category grouping usable without a separate type.

For bounds, the week's rectangle runs from the right edge of ViewInfo.ResourceHeaders[weekNumber].AnchorBounds to the right edge of the overall bounds. Its top and bottom are those of that header, so the row is exactly as tall as its resource header. GetHeadersByWeekNumber returns WeekDaysHeaders for every week, because all resources share the one row of day headers. I override CalcLayout rather than reuse the base pass. Each day cell takes its left and right from the matching day header's AnchorBounds and its vertical extent from the week bounds. The loop stops at the smaller of the cell count and the header count, so a short header collection cannot index out of range. Each week is then added to ViewInfo.CellContainers. One assumption here is that ResourceHeaders has an entry for every week index. The header calculator caps headers at MaxResourceHeadersCount, which is VisibleResources.Count, so the weeks created should be checked to match that set. If a shorter header list is possible, a guard belongs in CalcWeekBounds.

A test should set up two resources, switch to date grouping and go to the week view. It should then check that there are two containers, that all seven cells of each share the week's top, and that the first cell starts at or right of its resource header's right edge. It should also check that an appointment assigned to one resource shows up only in that resource's container. The same test can cover the month view's stacking against the vertical headers.